The numeric codes drawn in ItemInfo2's grid cells use a different text style from the wrapped body text in floating texts and chat entries. Item cell numbers should render in the same standard body style, so text looks consistent across panels.

ItemInfo2 draws a small number in each slot at textX + 12, textY + 12 through TextStyle.TextRenderer. A code of 100 prints an empty string, and any exception from a short codes array is swallowed for that cell. This happens in two nearly identical loops: one compares against (sbyte)100, the other against plain 100. FloatingText and the chat entry drawing are moving to TextStyle.PaletteStyle10 for their body text, so ItemInfo2 is probably the remaining place still using TextRenderer. I want every caller on one style rather than keeping an alias that can drift.

The fix is to switch both DrawText calls to PaletteStyle10. Arguments, the alignment value 0, the blank-for-100 rule and the try/catch stay as they are. I still need to check whether anything else refers to TextRenderer before retiring it. A test should confirm that both loops draw through PaletteStyle10 and that a code of 100 still draws an empty string.